When a buff or effect sets or adjusts an attribute that is not valid for the object, the attribute code still tries to recalculate that attribute's final value. That can break whatever applied the change. For example, the run buff from a blink or a robot's rush should go on and come off cleanly. Invalid attributes should simply be left alone.

Both the set and the add paths branch into a fixed-value case and a percentage case. Each branch checks IsAttrValid(attrId) before calling ReviseFixAttr or RevisePerAttr. After the if/else, though, CalculateFinalAttr runs no matter what, reading _RealAttrFix[attrId] and _RealAttrPer[attrId]. When the id fails the validity check, those lookups are probably out of range, or at best they recompute something that was never revised. I suspect this is what trips up the run-reply buff (buff 17), since its effect likely touches such an attribute and the failure stops the buff from landing or clearing.

The fix is to recalculate only where a revise has actually happened. I'll put the CalculateFinalAttr call inside each IsAttrValid block, in both methods. I could instead wrap the trailing call in its own validity check, but that means checking twice, and I'd rather the recalculation sit next to the revise it belongs to. The valid-id behaviour stays as it is. A test should send a run start and a run stop and check that buff 17 goes on and then comes off.